In the dock's formation window, touching a ship slot does nothing today, so a player can't choose which ships fill a slot. It should open the ship picker for that slot, offering any unlocked ship type up to the slot's capacity and counting the ships already in the slot, so players can hand-pick a formation's ships.

DockFormationShip currently holds only display data: the icon, number and name labels, plus FormationID, ShipId, ShipNum, GridID and Capacity. It has no click handler and no link back to the formation window it sits in. So a tap can't reach the picker, and even if it could, the picker wouldn't know which formation to report back to. I'll add a public DockFormationInfo field for the owning window, and an OnClick that opens "Prefabs/Dock/DockChooseShip" through WorldUIMain.Instance.OpenWindows. The new window then gets InitDockChooseShip with GridID, the formation info, Capacity and the slot's current ShipId and ShipNum. Handing the current contents over lets the picker count them toward the limit.

If OpenWindows returns null, OnClick should simply return. The formation window still has to set FormationInfo on each slot when it builds the slots, and probably needs to wire the click through UI events. A test should open a formation, tap a slot, add ships in the picker, confirm, and check the slot's count label.